The temperature sensor main settings control is a single class holding both its logic and its designer-generated layout code. That makes it hard to open in the Windows Forms designer and hard to keep tidy alongside the other designer settings controls, which are being cleaned up at the same time. It should be split the usual way, with behaviour kept apart from generated layout, and nothing should change for the user.

Today TemperatureMainSettingsUC is declared as a plain class deriving from BasicMainSettingsUC. Its InitializeComponent code sits in the same file, and it creates minValueEdit and maxValueEdit with the fully qualified name of ValueOrReestrPopupContainer. That type lives in the namespace this class already belongs to, so the long qualification adds nothing. My plan is to mark the class partial so its generated members can live in a designer companion file, as the tooling expects. While I'm there I'll shorten both constructions to the bare type name. Neighbouring controls are getting the same kind of tidy-up, such as calling Extenders without the full namespace, so this keeps them consistent.

Marking the class partial only compiles if every declaration of it agrees. I still need to check whether another part, such as a designer file, already exists or will be added, and make sure no field or InitializeComponent is defined twice. Nothing here should change behaviour. A reasonable check is that the project builds, the control opens in the designer, and the min/max value editors still appear and bind as before.